When the manage booking form closes, the main window's resize handler it registered stays attached, so later resizes call into a disposed form. Closing should detach exactly the handlers it added. Voided charges should also record their payment status in the property's current string form.

On close, the form removes AppParentForm_Resize from Global.AppParentForm.Resize and btn_DocumentsFormClosed from the menu item's Click, then calls Dispose. The comment says both handlers must go before Dispose. But the handler registered against the parent elsewhere is probably SaveDataFiles, since the setup code passes new EventHandler(SaveDataFiles) with Global.AppParentForm. Removing a delegate that was never added does nothing, so the real one stays live. The fix is to remove SaveDataFiles, the same method that was registered, not to add a separate resize method. I still need to check that the registration call really hooks Resize.

When a charge is voided, PaymentStatus is set from (int)PaymentStatus.Void. The property now seems to hold a string, so it should take PaymentStatus.Void.ToString(). Other code that reads or compares PaymentStatus as an int needs a look. A test should check that resizing the main window after closing the form no longer calls SaveDataFiles on it. It should also check that a voided charge stores "Void".